The paged listing of pay occasions does not page correctly. It passes a key field name from the pay-type table, not one from the pay-occasions table. The list should page on the pay-occasions table's own key so that page requests return the right rows.

The paging call builds its SqlParameter array for the PayOccasions table, with the table name prefixed by Tb_Prefix, the caller's sqlFilter, orderBy, currPage and pageSize. But it gives @KeyFieldName as "PayType_Code". That looks like a copy from the pay-type data access. The paging procedure probably uses the key field to pick or count rows for each page. A column that doesn't belong to PayOccasions would then either raise an SQL error or page on the wrong field. The fix is to pass "PayOccasion_Code", which is probably the real key column of that table and should be checked against the schema.

Only that one argument changes. The table name, filter, order-by and page parameters stay as they are, so callers don't need to change. A test should call the paged method against a PayOccasions table with more rows than one page. It should check that the call succeeds, that the pages don't overlap, and that each row comes back exactly once. It is also worth running it with a non-empty sqlFilter.